The analysis condition type names no longer match the condition and view classes they select. ControlBuy opens the Defect buy views, ControlSell opens the Defect sell views, BalanceBuy1 opens the BalanceBuy condition, and SuddenFallSell and ReverseSell open the "Sel" classes. Code that maps types to views needs explanatory comments, and it is easy to wire up the wrong one. I want the type names to match the condition and view names everywhere they are used, so each type reads straight through to its view.

The view factory checks condition.Type against EnumAnalysisType and casts to a concrete condition class for each branch. Today the names drift apart. ControlBuy casts to DefectBuyCondition and builds DefectBuyView, and a comment is needed to explain why. ControlSell goes to DefectSelCondition and its views. SuddenFallSell and ReverseSell go to the SuddenFallSel and ReverseSel views, and BalanceBuy1 goes to the BalanceBuy branch. The mapping works, but every reader has to translate it.

I could rename the classes to follow the enum, but that touches many view and condition types, and the Defect/Sel naming runs through all of them. Renaming the enum members instead, to DefectBuy, DefectSel, SuddenFallSel, ReverseSel and BalanceBuy, means only the comparisons change. The apologetic comment on the DefectBuy branch can then go. The enum definition itself has to change to match. The serializing switch that currently checks BalanceBuy1 has to change too, and I should grep for any other references to the old names.

There are edge cases to watch. The display-text XML is matched to a type by parsing its Type attribute string into the enum, so any XML or saved settings still using the old names would fail to parse. I need to check those resources and any persisted data. The dialog tests types with a bitwise AND, which suggests a flags enum, so the numeric values must stay exactly as they are. A test should confirm that each renamed type, in both PreMain and Unqualified modes, returns the expected view class. It should also confirm that the type names in the text XML parse back to the right enum values.